The test suites for the training and fire-fighting scenes all lean on one shared helper class for reflection access and scene set-up, and it goes by the bare, generic name `Rig`. It lives in the global namespace, so the name can easily collide with another type, and it says nothing about what it does. Give the helper a name that is specific to these scene tests, and update every test that uses it. The tests should behave exactly as before. In the P013 test, also make the comment explain why the test triggers game completion itself.

Today a static class named `Rig` sits at the top of the file that holds `TrainingTests`. Its comment says it supplies what the scenes' prefabs and named objects would give them, since `Resources.Load` finds no assets here. It holds a private `All` binding-flags constant and a set of helpers. `Training` wires up a scene and returns its `CountDownPanel`. `Popup`, `Child` and `Make` build the objects the scenes expect. `Set`, `Get` and `Call` reach private fields and methods by name. `LastIcon` finds the newest icon on a `GameTargetPanel`. Other test files use it too. The fire and water tests call `Rig.Finishable`, `Rig.Gun` and `Rig.Water`, so it is shared infrastructure and not local to one file.

The trouble is the name. The class declares no namespace, so `Rig` is a global type name. That is a short, common word, and it is the kind another helper or a library type could also use. It also tells a reader nothing. Looking at a line like `Rig.Call(scene, "OnClickPause")`, you cannot tell it is the rig built for these scene tests. A more specific name fixes both problems: `TrainingRig` matches the scenes it serves.

I could wrap the helper in a namespace instead, or alias it per file. But a namespace means adding a using directive to every test file that touches it. An alias would give different files different spellings for the same thing. Renaming the one type and updating each call site keeps a single, searchable identifier. The call sites change only in the prefix, so the churn is mechanical and easy to review. I'm keeping the member names as they are (`Training`, `Popup`, `Set`, `Get`, `Call`, `Make`, `LastIcon`, and `Finishable`, `Gun`, `Water` elsewhere), because renaming those too would mix a behaviour-neutral cleanup with choices that deserve their own discussion.

Nothing about behaviour should move. The reflection helpers look fields up by string, such as "mGameStartPanel", "mSuccessPanel", "mPausePanel", "mCharacter" and "firePos". Those strings name members of the scene classes, not of the helper, so the rename does not touch them. The risk is only a missed call site. The P013 tests, the P011 and P012 tests and the fire/water tests all use the helper, and any other test file that calls it needs the same treatment; I still need to search the whole test project for remaining `Rig.` references. A compile would also catch a miss. While I'm in the P013 completion test, I'll improve the comment on the direct `CompleteGame` call. It should say that this is what the last `CompleteGameTarget` calls, and that the countdown cannot run down here because `Complete` stops at its DragMedal art. That explains why the test triggers completion itself.

Edge cases are few. Generic calls like `Get<SuccessPanel>` and `Gun<FlushingController>` keep their type arguments. Lambdas passed to `Popup` that call `Child` need the new prefix inside them too. The `params`-style `Call` with extra arguments, as in "RandomExchangeFireAndPerson", is unchanged apart from the prefix.

No new test is needed for a rename. The check is that the test project builds with no stray references to the old name, and that every existing test gives the same result as before. That includes the clock values such as "70", "57" and "54", the saved records, the heart counts, and the fire counts in the water test.